The test driver for this WinForms program is unreliable under Mono. Every launch of the program and every isolated piece of work goes through one shared STA thread. A launch that fails to close, or that leaves a modal loop or stale message behind, can stall or pollute every test after it. The MessageBox detection is also fragile: it guesses by excluding known form types. Each run should start clean. Errors raised during a step should surface. A test should be able to assert for itself whether the program ended after its last step, not have the driver impose that.

Right now Pilote keeps a single background STA thread that drains a BlockingCollection of actions. Executer queues work on it and waits up to 120 seconds on a ManualResetEventSlim. Demarrer queues a job on the same thread. That job calls Application.DoEvents to flush any exit message left by the previous launch, builds fresh forms and starts a 150 ms timer that posts each step through a relay control. It then runs Main.Main. If the program is still alive more than twenty ticks after the last step, it records "le programme ne s'est pas terminé" and calls Application.Exit.

The weakness is that everything shares one thread. Under Mono a form stays bound to the thread that created it, and Application.Exit does not unwind nested ShowDialog loops. A launch that doesn't really end keeps that thread busy, and every later test then waits on it. A launch that does end can still leave state behind, which the DoEvents call only partly masks. Termination also currently depends on MenuPrincipale's FormClosed handler calling Application.Exit, which is exactly what doesn't work once Resultat has reopened the menu modally.

So I give each launch and each Executer call a fresh background STA thread through a small helper. Executer just joins that thread, now for up to 60 seconds. Demarrer becomes a function. It waits up to 60 seconds for the steps to be done, meaning the last one has run or one has thrown. Then it waits up to 3 seconds for Main.Main to return, and it returns that as a Boolean. This separates "did the steps work" from "did the program quit". A test like the menu-listing one can then assert True. A longer scenario such as editing an annale can ignore the result if termination isn't its point. I also hook Application.ThreadException so that an exception escaping an event handler fails the test instead of being swallowed. The last step must not open a ShowDialog, because nothing would remain to answer it; the doc comment needs to say so. I'm choosing this over keeping the queue and adding more DoEvents flushing, because that would still leave one stuck launch able to poison the whole suite.

There are edge cases. Forms from earlier launches may still sit in Application.OpenForms on their abandoned threads. The test helper that finds an open form therefore has to take the last match, not the first. For the same reason, Repondre can no longer identify a MessageBox by "modal and not one of our forms". It matches Mono's MessageBoxForm by type name and still reads msgbox_text by reflection. The step counter now advances before posting, and the last step is marked so that the wait ends right after it runs, not on a fixed tick budget.

The program itself has to change as well. MenuPrincipale's FormClosed handler that calls Application.Exit goes away. After Resultat.ShowDialog returns, MenuQuestion ends the program when neither the menu nor itself is visible. That is the case where the user closed the reopened menu instead of moving on. I should check how End behaves inside the test host, since it probably does more than return from Main.

The tests should pin down several things. Closing the menu makes Demarrer return True. A MessageBox raised while changing the question combo is answered and its text is returned. Answering Yes writes only the edited question's 854-character slice. Answering No leaves the file untouched. The Retour button brings the menu back into view.